Pressing Back on the results page pushes a fresh main page onto the stack each time instead of going back. Back should return to the page the profiler was opened from. If the mail app can't be opened, the user should be told instead of nothing happening.

Right now `OnBackButtonPressed` calls the base, pushes a new `MainPage` and returns true. Every Back press adds a page rather than removing one, so the stack keeps growing and the user never lands back where they started. The mail step calls `Launcher.OpenAsync` on a `Uri` built from `emailUri` without awaiting it. Any failure, such as no mail handler or a bad URI, is lost and the user just sees nothing.

I'll keep returning true and have the page pop itself with `Navigation.PopAsync()`. That matches how I'm fixing the web-view page that had the same push. It is probably fine because this page is always pushed, though a root-page case deserves a look. For mail, I'll put both the `Uri` construction and the awaited `OpenAsync` inside a try. The catch shows a `DisplayAlert` titled "Error" with the exception message. The handler must be async for the await; if it isn't already, I need to change it. A test should check that Back leaves the navigation stack one page shorter, and that a failing launch shows the alert.